The heal applied by an HP stat-modifier skill goes through the health update with default behaviour, while the gameplay health update now needs to be told explicitly how this kind of change should be handled. Heal-from-skill should pass the intended values so healing shows and applies consistently.

In SkillManager, the HP case of the stat-modifier switch sets a buff icon through UIManager.SetBuff, then calls GameplayManager.UpdateHealthFromServer with target index, actor index, value and the Heal text type, and finally shows a floating heal number on gyroTarget. The health update now takes two more arguments, a boolean and an integer, and this call site relies on whatever happens without them. I want the skill heal to state them: false for the flag and 1 for the count, matching the 1 already passed to SetBuff in this case.

I'm not certain what the two parameters mean inside UpdateHealthFromServer; that still needs a look, as do the other call sites. The B_HP case and the other modifiers may need the same treatment. Related namespace cleanups in other files are separate. A test should check that an HP-modifier skill raises the target's health by value once and shows a single heal popup.